The URL list panel no longer fits the current grid helper, URL editor and undo helpers. Its grid setup, its read of the edited URL and its undoable add use older forms of those calls. The panel should build and work with the current APIs. The grid should keep the same columns. Adding a URL through the menu should still raise an undoable change that puts the new URL into the shown list.

Today the constructor builds `_xUrls` with a `XGrid.GridKind.WithOpenEditWindow` value as its last argument. The other panels that use XGrid now pass an integer 1 there. I'll follow them, pass 1 as well, and keep the same column list, {"UNBOUND_Go", "Target", "Language", "Company", "Kind"}. The other panels pass nothing between the grid mode and the language, yet I add one more argument right after the grid mode here, and I pass Nothing for it. I still need to check which XGrid constructor that resolves to, and what a Nothing there means for the edit behaviour the old grid kind asked for.

In the add handler, `fr.Item(True)` becomes `fr.Url(True)` to match the editor's current member. `UndoableChange.AddToList` probably takes an `IList`, and `_LastSource` isn't typed as one. So I cast it with `CType(_LastSource, IList)`. The constructor binds an empty list first, so `_LastSource` should always hold a list. If a host ever binds a source that isn't an IList, the cast throws, so the Source setter is worth a look. A test should add a URL through the menu and check three things: `ChangedData` fires with a command, the new URL lands in the bound list, and undoing removes it.